The private lookup helper in the list view container has the unclear name `retFirst`, and its running position counter is a single letter, `c`. Every update method (progress, progress text, ETA, size, conversion state, button visibility) and the rectangle click handler go through this helper. Anyone reading those methods has to open the helper to learn what it does. I want the helper and its counter renamed so the names say "find the item for this Guid and its index". Behaviour must not change: what it returns, the "not found" result, and how exceptions are swallowed all stay as they are.

Today `retFirst(Guid)` walks `main.Items`. It compares each `ItemData`'s `Guid` to the one passed in and returns an `object[]` holding the match and a counter `c`, which goes up by one for each entry that does not match. Its doc comment says a miss gives a null item with index 0, and that any exception during enumeration also counts as "not found". The callers cast `obj[0]` to `ItemData` and check it for null. The logic is fine. The problem is only the names: `retFirst` says nothing about what it searches for, and `c` hides that it is the item's position.

I'm renaming the method to `FindItem` and the counter to `index`, and nothing else. The helper has an odd shape, an untyped `object[]` pair whose index 0 can't be told apart from a real first-row match without the null check. A tuple, an out parameter, or a typed result would make that cleaner. But changing the return type touches every caller's casting and their null-then-index pattern. That turns a safe readability change into a behaviour change, so I'm leaving it for separate work. The doc comment already describes the pair and the null-check rule, so it stays as written.

The method is private, so the callers I need to update are all in this class. They are the rectangle handler that reads the `Tag` Guid, `UpdateProgress`, `UpdateProgressString`, `UpdateETA`, `UpdateSize`, `UpdateSizeFromFile`, `ConversionProcess`, `ConversionCompleted`, and `UpdateVisiblityButton`. Each one changes its `retFirst(guid)` call to `FindItem(guid)`. A private member should have no callers outside the class, but I'll still search the project for the old name, including any string-based reflection, before I finish. The misspelled `UpdateVisiblityButton` is public, so I'm not renaming it here.

No tests are needed for behaviour, since the logic doesn't change. If lookup tests exist or get added, they should fix three things. A Guid that matches returns that item and its zero-based position among the items checked before it. A Guid that is missing returns null with index 0. And if the collection changes during enumeration, the result is still "not found" instead of an exception. A clean compile after the rename is the main check that no caller was missed.